The static COM registration helpers for DTM and GUI types do not reliably create, open or delete the expected keys under HKEY_CLASSES_ROOT\CLSID\{guid}. Registering a DTM should add its FDT category entries under Implemented Categories. Registering a wrapped GUI should point InprocServer32 at the wrapper. Unregistering should remove the key tree, and should do nothing when nothing is there. When these keys go missing or land in the wrong place, frames cannot find or load our DTMs and GUIs. The registration code in both places should address the normal CLSID location.

Each helper (RegisterDtm, RegisterCommDtm, UnregisterDtm, RegisterGui, RegisterWrappedGui, UnregisterGui) builds the same path string. It is "\CLSID\{" plus t.GUID plus "}\". That string is passed to Registry.ClassesRoot.CreateSubKey or OpenSubKey, and subkey names such as ImplementedCategoriesKey, ControlKey or InprocServer32Key are appended to it. Every path therefore starts with a backslash. These calls take a name relative to the open root key, and a leading separator probably does not resolve to HKCR\CLSID as intended. The Win32 key functions do not accept subkey names that begin with a backslash, so depending on how the managed wrapper normalises the name, the call either fails or ends up somewhere other than the real CLSID entry. The matching OpenSubKey checks in the unregister methods are built from the same string, so they can fail the same way.

The fix is to drop the leading backslash and build "CLSID\{guid}\" in every method. I am not going to add a trim step at the call sites or route everything through a wrapper. The path is assembled from a literal, and the literal itself is what is wrong. There is a second copy of these helpers in another file that builds the same path with String.Concat and a verbatim string. It needs the identical correction, or the two registration routes will disagree about where the keys live. I keep the trailing backslash, because the code appends subkey names directly after it.

Some behaviour stays as it is. CreateSubKey opens a key that already exists, so registering twice adds nothing twice. UnregisterDtm and UnregisterGui still open the key first and only act when it is not null, so unregistering a type that was never registered stays harmless. RegisterWrappedGui must still call RegisterGui first, then open path plus InprocServer32Key writable to replace its default value. With the corrected path, that open now finds the key RegisterGui just created. Entries that were previously written to an unexpected place will not be cleaned up by the new unregister. That probably needs a manual look on machines that ran the old code.

A test should register a type with a known GUID and assert the following. HKCR\CLSID\{guid}\ plus ImplementedCategoriesKey contains {15E5ED7E-7D14-4E1C-9F83-C5C07730153F}. For RegisterCommDtm it also contains {036D1494-387B-11D4-86E1-00E0987270B9}. For RegisterGui it contains {036D1495-387B-11D4-86E1-00E0987270B9}, and the control subkey exists. For the wrapped GUI, the InprocServer32 default value points at the wrapper in the assembly's directory. The test should then unregister, assert that the CLSID key is gone, and unregister again to confirm that nothing throws.